Several test classes each keep their own private copy of a helper that serializes arguments and dispatches an agent command through DesktopCommandRouter. One of them also keeps its own project-creation helper. These copies drift apart in signature and behaviour. The tests should share a single set of helpers so fixes apply everywhere.

RoutingJobTests already has the fullest versions of both helpers. Route serializes any object to a JsonElement and calls DesktopCommandRouter.DispatchAgentAsync, and it takes an optional IDesktopShell. CreateAsync makes a temp project from a model and loads its snapshot. The duplicates drift in small ways. EngineStandInJobTests has an extra JsonElement overload and builds its own temp "brasarix-engines-" project. ChoiceRuntimeJobTests and TransitStandInJobTests keep private Route copies. LauServiceJobTests declares a local function inside a lambda.

Rather than add a new shared helper class, I'm making the RoutingJobTests helpers internal and pulling them in with `using static BrasaRix.Tests.RoutingJobTests`. That lets call sites stay unchanged. EngineStandInJobTests keeps a parameterless CreateAsync that forwards an empty nodes/zones/links model. Its temp-folder prefix and project name change to RoutingJobTests' ones, which is harmless for tests.

One thing to check: the JsonElement overload goes away. Any caller passing a JsonElement would now go through the object overload and be serialized again. That should produce equivalent JSON, but the call sites deserve a look.

No new tests are needed. The existing suites passing unchanged is the check.